The reporting engine no longer builds against the current shared libraries. Short names it relies on, such as Common, Utility, Server, Contact and ReportNames, are now ambiguous or resolve to the wrong thing. The comparison-operator members it switches on have been renamed. Until it compiles, no reports can be generated, printed or mailed. I want the reporting code to build cleanly against the updated libraries with its behaviour unchanged. The same report paths, connection string, language lookup, mail recipients and operator codes must be used as before.

Today the reporting class reaches its dependencies through bare names brought in by using directives. Reports are saved, printed, checked and cleaned up under Common.ReportingDir joined with "FlexReports". The renderer gets Server.ConnectionString. The report language goes through Utility.getLanguageCodeForID. Mail recipients are loaded with a ContactCollection filtered on Contact.Properties.ID. File names are translated through a ReportNames instance. A switch maps ComparisonOperators members to integer codes, including LessThanOrEqualTo and GreaterThanOrEqualTo.

The build breaks because those names no longer land where they used to. My best guess is that a jaltaRen.Common namespace now exists; the maintenance task already refers to jaltaRen.Common.CallbackRequestStatus. Code inside the jaltaRen.Reporting namespace looks through enclosing namespaces before using directives, so a bare Common probably binds to that namespace rather than the settings class. Something similar likely applies to Contact, Utility, Server and ReportNames, which may now exist in more than one imported namespace. Separately, the operator enum now names its members LessThanOrEqual and GreaterThanOrEqual.

I will write the full path at each ambiguous use: jaltaRen.BAL.Settings.Common, jaltaRen.BAL.Settings.Server, jaltaRen.Lookup.Utility, jaltaRen.Configuration.BusinessObjects.Contact and jaltaRen.Lookup.Translation.ReportNames. Using aliases at the top of the file would be shorter. But an alias named Common would still have to compete with the namespace lookup and would hide which type is meant. Removing using directives could break other names I am not touching. Full qualification is verbose, but it binds each reference to exactly one type and reads the same in every file that needs the fix. For the enum I just adopt the new member names.

The key edge case is the operator mapping. Only the case labels should change; the values must stay the same. LessThan stays 4, LessThanOrEqual 5, GreaterThan 3 and GreaterThanOrEqual 1. Any shift would silently change what the stored filters mean. The same care applies to Contact. Both the Where property and the foreach element type must name the business object, or the loop could still bind to some other Contact. The report path must also stay identical in all four places: render, pre-distribution existence check, print, and the xls cleanup. Each one rebuilds the path from ReportingDir and "FlexReports".

Other parts of the solution hit the same library update. The reporting service's logging setup needs the settings Common for LogsDir. Its AddLoggerMedium call for the event log now takes an extra argument, and string.Empty keeps it as it was. The login retry loop compares against LoginStatus.Success where it used Ok. The recording-cleanup maintenance task needs the qualified settings Common for MediaDir and the renamed Recording prompt type. It also needs a global:: prefix for Elderix. Its status filter now uses CallbackRequestStatus.Completed; I still need to check that its integer matches the old VWMActionTableStatus.Completed, since that value goes straight into the SQL text. I should also look for any other bare Common or Contact left in the reporting project.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that each ComparisonOperators value maps to the same integer as before. A render-and-distribute pass should show the file written, found, printed and cleaned up under the same ReportingDir\FlexReports folder. The mail path should still resolve a contact's email address from MailContact. Report file names should still come out translated for the report's language.